The bare name `Player` is ambiguous in this project, or may resolve to a type other than Photon's network player, and that can break the build or quietly stop the nickname override from working. Every Photon player reference, including the reflection and patch code, should point to Photon's `Player` without doubt.

Right now `CustomName` looks up `NickName` through `typeof(Player)`. It gives up quietly if the setter is missing. The Harmony `Prefix` takes `Player __instance`, and the sync code reads `PhotonNetwork.LocalPlayer` into a `Player` local. The same bare name appears in the mod reporting, the recent-players list, `IdShield`'s `UserId` patching, `OnPlayerEnteredRoom` and the `NetPlayer` property. The cause is probably that the game has its own `Player` type that clashes with `Photon.Realtime.Player`. In reflection this matters most. If `typeof(Player)` picked the wrong type, `GetProperty("NickName")` could come back null, and the patch would be skipped with no error. The `IdShield` frame filter would also compare against the wrong declaring type.

I could add a `using` alias to each file, but writing `Photon.Realtime.Player` in full is explicit, and a later import cannot silently change it. I have to be thorough, since one missed reference can keep the build ambiguous. The parameter type of `Prefix` has to match the patched setter's declaring type. A test should check that the `NickName` setter is found and the custom name replaces the set value. It should also check that `IdShield` logs a patched count that includes the Photon `Player` type.